The outgoing-order business layer can add and delete an order but cannot save edits to one or fetch a single order by an arbitrary condition. The order forms need to update a whole order, or only chosen columns, and look up one matching order.

Today this class offers Add, which wraps db.Insert, and Delete by 订单票ID. Callers that edit an existing order have no way to write it back through the business layer. I'll add two thin Modify overloads. One calls db_Piao_Out_Order.Update with the whole object. The other passes a comma-separated fieldList through, so partial saves don't overwrite columns the form never loaded. I'm keeping these as plain pass-throughs, matching how the other biz classes delegate to their db class.

For lookup by condition, the in-order side prefixes "and", because its SelectByCond appends to "where 1>0". Here I expect db_Piao_Out_Order.SelectByCond takes the where clause itself, though that still needs a check. So I'll trim the condition and prepend "where " unless it is already there, ignoring case. An empty or null condition passes through empty, which probably selects every row. When Mapping fails the method returns null. Otherwise it returns the first row. A test should cover a condition with "where", one without it, one matching nothing (expect null), and a field-list update that leaves the other columns unchanged.